The outbound-check print forms keep their connection to the local Cainiao print component in a field called `stock`. In a warehouse system that name reads as inventory, so anyone tracing the print path is misled about what it holds. The print loop also builds two tuples per document (logistics name, shop nick, order bill number, template URL) that nothing ever uses. The print-data helper stores its result in a temporary only to return it. I want these forms tidied so the socket's name says what it is and the dead work is gone. Printing must behave exactly as it does now.

Today the form creates one WebSocketSharp.WebSocket on first use and attaches Ws_OnMessage. It connects and then keeps the socket for the life of the form. On each print it sends the serialized request if ReadyState is Open. Otherwise it shows "连接未打开,请检查菜鸟打印组件是否打开" and calls Connect again. All of that logic is fine. The problem is only that the field is named `stock`, which in this domain suggests stock or inventory data rather than a socket. I am renaming it to `ws`, which matches the Ws_OnMessage handler it already feeds. Every reference has to move with it: the null check, the construction, the handler subscription, both Connect calls, the ReadyState test and Send.

Inside the loop over dt1 rows, each document gets its contents from PrintData and is added to task.documents. Alongside that, the loop builds MyStringTuple and templateData from LogisticsName, ShopNick, OrderBillNo and TemplateURL. Only templateData reads MyStringTuple, and templateData itself is never read or stored anywhere, so they cost allocations and mislead readers into thinking the template URL matters here. I am dropping them. I am deliberately not wiring the template URL into the document instead, because that would change what gets sent to the print component and is outside a cleanup.

The print-data method assigns PrintHelper.GetPrintDataSet(...) to ds2 and immediately returns it. I am returning the call directly. The argument order stays exactly as it is, with Tables[1] as master and Tables[0] as detail, and objBill2's MastTable and detail. The else branch still returns null.

The sibling outbound-check forms have the same `stock` field and the same pattern, so they get the same rename and the same inline return, keeping the forms consistent. Since this is meant to be behaviour-neutral, a check should confirm three things. The first print still creates and connects a single socket. A second print reuses it. With the component closed, the message still appears and a reconnect is attempted. The payload sent for a multi-row selection should be identical to before, with the same number of documents and the same contents. I should also search for any other reference to `stock` in these forms so nothing is left uncompiled.